There is no end-to-end coverage for the brewing loop. A player needs to be able to schedule a designed potion on a cauldron through its production panel and the cooker's schematic, then let time run. The cauldron should brew from ingredients in storage, the bottler should crate the result, and a worker should carry it back to storage. The bottle's cost should show up in the ledger as a production expense. Without a test that walks this whole path, a regression in any one step can break the core game loop unnoticed.

The ProductionTests class already opens production panels on machines through its Open helper, but no test takes an order from the UI all the way to a finished product in storage. I want one fact that starts a new game, designs a "Tonic" through StorageTests.Designed, and uses Lua to add one Mandrake and one Toadstool, a single worker, and a Bottler placed in a build session. It then finds the one Cooker and the Potion/PlayerProduct entity by singleton queries. Those queries only hold if the scenario really has one of each, so I keep the setup minimal.

Placing the order needs care. For a cooker, picking the product in the SelectionPanel opens a ProductionSchematicPanel instead of adding the order directly, so the test has to accept the visible schematic. I then check that the first ProductionOrder in the cauldron's buffer names the potion before any time passes, so a failure in the UI path shows up apart from a failure in the simulation. Time runs again after building at 4X, so I press normal speed, then fast-forward twice with a couple of frames between presses. After that I wait with FramesUntil for the potion to appear in storage, capped at 900 frames.

The assertions cover every stage. The potion is in storage, which means it was brewed, bottled and carried. Mandrake is gone from storage, so the ingredient was consumed. The ledger holds a Production transaction with negative credits, which is the bottle's cost. Last, I reset the speed to normal so later tests do not inherit fast-forward. If the frame cap turns out too tight on slow runs, that is the knob to revisit.